Two names in the game-over UI script are misleading. The ad-result callback calls its parameter `arg0`, which says nothing. The activity-fish fly-in method names the object it creates `uBtn`, though it is a fish effect and not a button. Give both clear names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `OnEvent_ShowAD_Click` the parameter is `arg0`. It is compared against `ShowResult_Ad.Finished` to decide whether to grant the collect-multiplier rewards. The name hides that it is the ad's show result, so I'll call it `result`. In `CreatFlyActivityFish`, the object instantiated from `m_ActivityFishObjPrefab` is called `uBtn`, probably copied from some button-creating code. It is really the flying activity fish: it is parented under `m_flyCoinPansentTransf`, its first child's `Image` gets the sprite from `ActivityFishSpriteList`, and it is destroyed after 1.5 seconds. `uFish` describes it properly.

Both names are local: one is a method parameter, the other a local variable. Renaming them changes nothing outside their own method. Any listener registration passes the method by reference, not by parameter name, so no caller needs updating. I'll leave odd existing spellings such as `CreatFlyActivityFish`, `m_flyCoinPansentTransf` and `Instence` alone. They are members or members of other classes, so renaming them would spread the change and is out of scope. I also keep the comment about `NewUnlockIndex` needing to be a valid index, and keep the unguarded indexing as it is. A test is not really needed for a pure rename. A compile plus a quick check that the Finished ad path still grants rewards and the fish still appears and disappears is enough.